Two UI bugs need fixing. When the main layout is enabled or disabled from the UI thread itself, nothing happens, so the panel can stay locked or unlocked by mistake. Separately, the fade timer control is wrongly reset to 0 when its value is a valid table index but not one of the table's entries. Both should behave as expected.

UpdateTlpMain only acts when tlpMain.InvokeRequired is true, posting the Enabled change through BeginInvoke. When it is called on the UI thread, InvokeRequired is false and the method silently does nothing, so any caller already on the UI thread can never enable or disable the layout. The fix I want is the usual pattern: keep BeginInvoke off-thread and set tlpMain.Enabled directly in an else branch. I also want the summary comment to describe both paths.

The fade timer check compares nudFadeTimer0.Value against the values stored in arrTime with Any. But the control is used as an index, since its Maximum is set to arrTime.Length - 1 and its Minimum to 0. So a valid index that doesn't match an entry triggers a reset of both _fade2_NUD_MaxMinNumber and the control. I'll change it to a range check, Value below 0 or above arrTime.Length - 1, and update the comment. Setting Maximum first may already clamp Value, so the check is mostly a guard. Tests should show that an in-range index is kept, and that calling UpdateTlpMain on the UI thread changes Enabled.